The fluid list enum ends with two long lines that cram Propylene_Glycol through Silicone_HT together. Each fluid should sit on its own line, like Glycerin_Water, Mineral_Oil and Silicon_Oil_DC704 above, so the list is easy to scan and future additions diff cleanly. Behaviour must not change.

Most members of this enum in the GARBEVEX namespace are one per line. The last twelve, Propylene_Glycol through Silicone_HT, are packed onto two comma-separated lines. They compile fine, but the block is hard to read, easy to misorder when someone inserts a fluid, and any edit shows up as a change to a whole long line. I will split them one per line in exactly the current order and with the current spelling. I am not sorting or regrouping them.

Order matters because none of these members has an explicit value, so their integer values depend on position. Those numbers are probably stored or exchanged somewhere, perhaps in config, device mappings or a database. Reordering or renaming anything would silently change meaning, so this stays a pure layout edit. Silicone_HT stays last with no trailing comma. A test should pin down the integer value of a few members, especially Propylene_Glycol and Silicone_HT, so they match what they are today.